The transfer-status and sync-direction enums carry duplicate aliases: a second name for the success code and several extra names for sync directions 0, 1 and 2. Callers mix these synonyms, and "left/right" does not say which side is local. Each value should have one clear name, with all callers using it.

Right now FileTransferStatus gives 0 two names, Success and eFileTransferResult_Ok. The thumbnail fetches compare against the second one. SyncDirection gives 0, 1 and 2 three or more names each: eSyncBiDirectional, eSyncLocalToRemote and eSyncRemoteToLocal, plus eSyncBidirectional, eSyncCopyFromLeft/Right and eSyncDirectionBidirectional/RightOnly/LeftOnly. The only difference between eSyncBidirectional and eSyncBiDirectional is letter case. According to the alias comment, "copy from left" means local to remote. That mapping is easy to misread, so I'll keep the names that state local or remote outright and drop the aliases. I won't add [Obsolete] shims, because the aliases are only used internally.

After that I need to update every caller. The thumbnail status checks should compare against Success. In the direction switches, Right becomes eSyncLocalToRemote and Left becomes eSyncRemoteToLocal. The numeric values stay the same, so behaviour is unchanged. Other files may still use the old names, and a build will find them. A test should check that each FolderPairModel direction still maps to 0, 1 and 2 and back again.